The grid-loading helper that the admin list forms call is named in all lowercase (clsdanhsach.napluoi), which breaks the project's usual C# PascalCase naming. Callers should use clsDanhSach.NapLuoi, so the helper reads like the rest of the code and call sites stay consistent.

Every admin list form has a laydanhsach handler that fills dgv by passing a SQL string to clsdanhsach.napluoi. Some forms also pass @tungay/@denngay pairs built with clsdanhsach.daungay and cuoingay. In this form the query joins nhanvien to IdiFingerprint on machamcong and orders by manv and FingerIndex. The only issue is the lowercase class and method names. The query does not change.

I am renaming the class to clsDanhSach and the method to NapLuoi, and updating every caller in the same change. C# is case-sensitive, so any call left on the old name will fail to build. Leaving a lowercase alias in place would only keep two spellings alive. daungay and cuoingay keep their names for now. Only the class prefix changes at those calls. The helper's definition also needs the new names, and a full project build should confirm that no old reference remains. Each form should then load the same rows as before.